The upload service has no single set of status names. Queue and item states go by overlapping names such as Uploading, InProgress, Waiting, NeedsInternet, ErrorWaiting, MarkedForRetry, Complete and Cancelled, depending on where you look. That makes it hard to tell which states mean "retry later" and which mean "finished". The states should be consolidated into one consistent set that the database queries, the task manager and the upload services all share.

QueuesAdapter builds its SQL from the Status enum. With activeOrPending true it selects queues whose Status is Uploading, Waiting or ErrorWaiting, ordered by Status descending. With false it selects everything except Uploading and Waiting, so ErrorWaiting rows show up in both lists. Elsewhere, the task manager treats NeedsInternet, InProgress and MarkedForRetry as "try again". The services set items to Uploading and return Complete. The adapter's notion of active work and the task manager's therefore use different names for what is probably the same idea. I'm moving everything onto a shared vocabulary: Active, Pending and AwaitingRetry for live work, plus Completed, Canceled, Errored and WaitingForReview for terminal states.

In this adapter I only substitute names. Uploading becomes Active, Waiting becomes Pending and ErrorWaiting becomes AwaitingRetry. I keep the query shape and the documented overlap, where AwaitingRetry queues appear in both lists, and I reword the summary to match. One thing changes quietly. The SQL embeds the enum's integer values, and the DESC ordering depends on the numbering of the new members. Rows already stored may also hold the old integers. I still need to check that numbering and any data migration. A test should pin the exact set of integers each constructor puts into CommandText, and that AwaitingRetry is in the active list but absent from the exclusion list.